When the selected bank or program changes, or the selected program gets a new fade-in, the main window's Fade knob and oscillation manager keep showing the previous program's values. Both should refresh so the UI matches the program actually in use.

MainWindowViewModel exposes OscillationManager and SelectedProgramFadeIn as properties that read through ProgramViewModel.SelectedBank.SelectedProgram. They are computed properties, so nothing raises PropertyChanged for them when the underlying program changes. A bound view keeps the old value after a bank switch, a program switch, or an edit to the program's FadeIn. The session setup already wires oscillation-state subscriptions inside sessionLifetime, so that is where the new observation belongs.

I'll use WhenAnyValue over two paths: the selected program itself, and that program's FadeIn. Either change then raises PropertyChanged for both names. WhenAnyValue follows the chain through null bank or program links, so a missing program doesn't throw. ObserveOn(RxApp.MainThreadScheduler) keeps the UI notification on the UI thread, since a program switch may settle off-thread. The subscription is disposed with sessionLifetime. I considered backing fields with explicit setters, but that would duplicate the state the program already owns. A test should switch back to an earlier program and assert that PropertyChanged for SelectedProgramFadeIn fires at least once.